The chart-session singleton and the types around it have one-letter names. The session class is m, its accessor is p(), the local check is d(), and the entry class is fi. Call sites such as the pause handler and the all-combo check read as m.p().d(), and nobody can tell what they test. I want meaningful names used consistently at every call site, with behaviour unchanged, so the local/tutorial logic can be followed and maintained.

In this file the pause handler returns early when m.p().d() is true. The section-end all-combo check uses the same call, ORed with the offline network state. The dynamic note lookup iterates Metadata.DynamicNoteLookupConfig.fi entries and filters on game_mode equal to 10. From its own comments, the session class records whether the loaded chart loops forever, which is the local tutorial played without the server, and it holds the tutorial guide. So d() really means "is local", p() is the instance accessor, a() begins a session, and o() returns the tutorial. I'm naming them ChartSession, GetInstance, IsLocal, Begin and GetTutorial, and the lookup entry type becomes ModeEntry.

This is a pure rename. An alternative would be adding descriptive wrappers beside the old members, but that leaves two spellings of the same check, so I'm renaming outright. Every caller has to move together or the build breaks: hit tracking, auto-play rules, note judging, the note visuals that show tutorial cues (whose Data.e cue type also gets a readable name), the avatar room loader, and the tests that call Begin with Loop.Once and Loop.Forever. The existing tests should still pass unchanged apart from the names. In particular the touch-versus-button polling test pins the local and server paths.